Drawing a point cloud onto the bitmap creates and disposes a new GDI brush for every single point. Large point sets therefore churn through GDI objects and slow rendering. Point rendering should produce the same picture with far less per-point allocation overhead.

Right now the loop over Points builds a fresh SolidBrush from AHist.GetColor(p.z) for each point, fills a 2×2 rectangle with it, and disposes it. Each brush is an unmanaged GDI handle, so with thousands of points most of the time goes to allocating and releasing handles rather than drawing. The colour is the only thing about the brush that varies between points. I'll create one SolidBrush next to the Graphics using block, seeded with Color.Black, and before each fill set its Color to the histogram colour. I have to declare it as SolidBrush instead of Brush, because the base type has no settable Color.

A cache of brushes keyed by colour would also work, but setting the colour on one brush is simpler and needs no lookup. The initial black is never drawn, since every fill is preceded by a colour assignment. The position and scale maths stays exactly as it is, including the scale = 0 fallback for a single spot. A test should render a few points with distinct z values and check that each pixel has the histogram colour for its point.